When the offscreen drawing helper has to grow its bitmap, it disposes the Graphics that the caller passed in, so the caller's next draw fails. Each time it grows, it also leaks the old bitmap and the Graphics made from it. The caller's Graphics should stay untouched and usable, and the old offscreen resources should be freed.

In `init`, the caller's `gr` is stored in `extGraphics`. Then, when `bm` is null or smaller than `parent`, the method calls `gr.Dispose()`. That kills the very object the caller still holds and that `extGraphics` now points to. After that, `Graphics.FromImage(bm)` is assigned to the parameter `gr`, so the offscreen Graphics is dropped as soon as the method returns. It is never kept and never disposed. The previous `bm` is also replaced without `Dispose`. I'll keep the offscreen Graphics in its own field, `offGraphics`. When the bitmap must grow, I dispose that Graphics before the bitmap it was made from, and only then create both anew. The null checks cover the first call. When the bitmap is already large enough, nothing is recreated.

Whatever draws offscreen, probably in `finish` or other members, still needs a look to make sure it uses `offGraphics`. Something should also release both objects when the helper itself is done. A test should call `init` with a live Graphics and a 30x30 control, then call `Clear` on that Graphics and expect no exception.